The certificate and NConfig.ini installer routine is hard to read and partly misleading. The variable holding the SysWOW64 path is named as if it were System32. The two writers have meaningless names, so it is easy to confuse the log with the ini file. The install folder is computed twice, and string values are needlessly converted to strings. One comment says the ini's logLocation folder is not the one Main creates, which appears to be wrong. I want the routine tidied so names and comments match what the code does, with no change to the installed files, stores or log output.

The routine opens a log file under AppPath\logs through a writer called tw2. It adds each embedded certificate to either the root store or the intermediate CA store when its thumbprint matches, and logs each install to the file and the console. It then works out two ini locations. One is the SpecialFolder.System folder, held in DestFilePath32. The other is WINDIR plus SysWOW64, held in a variable named System32Path. It deletes both if they exist and writes a new NConfig.ini to DestFilePath32 through a second writer called tw. The ini contains logLocation under CommonApplicationData, rollover, V3JavaPath, and timeout.

Nothing is functionally broken. The problem is that the code misdescribes itself. System32Path literally ends in SysWOW64, and the comment above it already says it is the 32-bit folder. Anyone reasoning about which copy survives, which is exactly what the comments about redirection ask the reader to do, is fighting the name. The tw/tw2 pair makes the ini write block look like it might log to the wrong stream. AppExePath recomputes Path.GetDirectoryName of the executing assembly's location, which is the same expression already stored in AppPath at the top. Several GetFolderPath results and Location get .ToString() calls that do nothing. DestFilePath32 is declared as an empty string and then assigned a few lines later. The comment inside the ini block says the logLocation folder differs from the one created at the end of Main. As I understand the end of Main, it creates the Valnonix Digital Signer\NDSlogs folder under CommonApplicationData, which is the same path. I still want a look there before I commit to the corrected wording.

I am going to rename the writers to logWriter and iniWriter and rename System32Path to SysWow64Path. I will declare DestFilePath32 at its single assignment, drop the redundant ToString calls, and replace AppExePath with AppPath in the V3JavaPath line. I considered keeping AppExePath as a local alias for readability. However, having two names for one value is the kind of thing that later drifts apart, so I would rather use AppPath directly. I will also fix the logLocation comment to say that it is the folder Main creates. I am deliberately not touching the log messages themselves. That includes the line that says "System32 folder" while the console says "System folder". The output text stays byte for byte the same so anything watching the log is unaffected.

The edge cases are all about making sure nothing moves. AppPath must be assigned before the ini block runs. It is set at the top of the same try, before the logs directory is created, so it holds the same value AppExePath would have. Location.ToString() on a string is the identity, so the V3JavaPath value, including its trailing backslash, is unchanged. The delete-then-overwrite ordering and the false append flag stay exactly as they are. The comment explaining that the SysWOW64 copy is deleted and never rewritten still applies under the new name.

No other code should need changing. The names are locals, and AppPath is already in use. If anything outside this routine referenced these locals, it could not compile anyway, so a clean build is a meaningful check.

A test, or a careful manual run on a 64-bit machine with elevation, should pin down three things. NConfig.ini in the SpecialFolder.System location must have the same four lines as before, with V3JavaPath equal to the install directory plus a backslash. The SysWOW64 copy must be removed when it is not the write target. install.log must contain the same sequence of messages as before.